Two problems in the dental message handling. First, when a stored message turns out to be an error message, we record its response type as Error but still return OK to the caller. The caller never learns that the service rejected something. Error responses should affect the returned result the same way claim responses already do. Second, marking a V3 dental care contract as submitted opens a database connection and never closes it. Every submission leaks a connection. The connection should always be released, including when saving fails.

In the message loop, the branch for claim item types (ClaimResponseType, SubmitClaimResponse3Type, SubmitClaimResponse2Type) sets erm["ResponseType"] to Claim and assigns response from GetSubmitClaimResponseType. The ErrorMessageType branch only sets ResponseType to Error and leaves response alone. The comment there says only claim responses change the result and every other stored type returns OK, so an error message falls through as OK. I'll have the error branch assign response from GetSubmitClaimResponseType too, and update the comment to name both claim and error responses. I don't want a separate error-to-result mapping. That helper already turns a message into the result we return, so reusing it keeps claims and errors consistent. What I still need to check is how GetSubmitClaimResponseType handles an item that is an ErrorMessageType rather than a claim type. It probably inspects the item, and it must not fail on a cast it doesn't expect. If it does, the helper needs a case for errors.

In the submit path, t_conn is declared inside the try, opened, and passed by ref to SaveSubmittedDentalCareContract_V3. The comment says plainly that it is not closed here. The catch only rethrows, so nothing ever releases the connection. I'll declare t_conn as null before the try, assign it inside, and add a finally that closes it when it is not null. That covers two cases: the constructor or Open failing, where it may still be null, and the save throwing. A using block would also work. But the connection is passed by ref, so the callee could in principle replace it, and a using block doesn't allow that. A finally over the variable closes whatever instance is left at the end. I'll update the comment to say the connection is closed once the try ends.

Tests should check three things. A stored ErrorMessageType produces a non-OK result from the helper. Non-claim, non-error types such as TestRoundTripResponseType still return OK. And the connection ends up closed both after a successful save and after the save throws.